The start menu has no language-specific title image. It should show one title per language, Vietnamese or English, and only the one for the current language. That choice has to hold after switching language and after restarting the program, so the menu matches the chosen language.

This code builds the MenuStart menu in code. It creates labels for the player's level, chips and version, plus the profile and table buttons, but it builds no title picture. The tests expect the shown menu to list exactly one MenuStart title object, the one for the active language. So I am adding two Picture objects, TitleVietnamese and TitleEnglish, at the same position. Both start inactive, because the menu itself should pick one at runtime rather than the scene deciding ahead of time.

MenuStart, or whatever applies the language, probably has to enable the right title on startup and again each time the language changes. That part is outside this spot and still needs a look. The sprites are null here, so the real images probably get wired up elsewhere. A test should check that only the current language's title is shown, after each switch and after a restart.